The dish sequence icons, the pocket icon and the ingredient pickup icon are shown and hidden by fetching an Image component from a reference that already seems to be that Image. Showing and hiding should act directly on the referenced image, with identical visible behaviour.

When a dish sequence is generated, when a correct item is delivered, and when the pocket is emptied, the code sets `sprite` on `imgSeq[i]`, `imgSeq[index]` or `imgPocket`, then calls `GetComponent<Image>()` on that same reference to toggle `enabled`. The Ingredient pickup does the same with `img`. These fields are probably declared as `Image` already, which makes the lookup redundant: it re-finds a component I already hold and adds a per-call search. If a GameObject ever carried two Image components, the lookup could also toggle a different one from the one whose sprite was just set. I will confirm the field types before relying on this.

The fix is to set `enabled` directly on the held reference at every site, including Ingredient, so all four sites follow one pattern. Keeping the lookup and caching its result would keep the indirection for no gain. A test should check that icons appear when a sequence is generated or an item is picked up, and disappear on a correct delivery and on the pocket being emptied.